Parameter bytes, parameter value bytes and main bytes read back from a preprocessed file do not decode the way the same bytes built from a number do. Reading stored items should give objects with the same layout and values, so that globalising preprocessed files works.

Each of HKomParamByte, HKomParamValueByte and HKomMainByte has a constructor taking a UInt16 value. It ends with SetData(iValue), and the code before that call probably lays out the byte's sections. The constructor taking a BinaryReader only calls Load(oBR). That means Load runs on an object whose sections were never set up, so reading a stored byte probably fails or splits the bits wrongly. Reading a preprocessed file, as in globalisation, likely builds these bytes this way.

I could copy the layout code into each reader constructor, or move it into a shared init method. The simpler fix is to chain each reader constructor to this((UInt16)0). That reuses the existing layout with no duplication. The SetData(0) should be harmless because Load overwrites the data straight after, though I still need to check that Load does not depend on anything else the value path sets. A test should build each byte type from a value, write it out, read it back through the reader constructor and compare the data and section values. It should also globalise a preprocessed file end to end.